For employees paid four-weekly on even dates, the list of previous pay dates skips almost every real period and comes out wrong. Each earlier date should be exactly 28 days before the next one, so users see and can choose the true previous pay dates.

In the FourWeeklyEvenDate branch, the do/while loop walks dtmPayReferenceEndDate backwards toward CalControl1.MinDate and collects the earlier period end dates. Each pass subtracts 28 days and then also subtracts a whole year, and a comment above the case says this is on purpose. That extra year means the loop jumps about 393 days per step, not 28. Most real four-weekly dates are never produced, and the ones that are don't line up with the 28-day cycle. So blnDateFoundInPrevious can come out false when the date really is a valid earlier period end, and the fallback after the loop then runs on a thin or wrong lstPreviousDates.

The fix is to drop the AddYears(-1) call and the comment that defends it, so each step is exactly 28 days. I don't think a wider rewrite is needed. The other frequency branches probably deserve a quick check for the same kind of slip. A test should take a known four-weekly end date and confirm the list holds consecutive dates 28 days apart, all the way down to MinDate. It should also confirm that a valid earlier period date is now found.